The Articles home screen test checks that the "Anchored in Hope" button appears, but never taps it. Tapping it should open the Sunday Sermons listing, and going back should return to the home screen. Without a check, a broken link there would go unnoticed.

The test opens the Articles button on "Home" and waits with See until the screen text contains the "Anchored in Hope" button and "Who we are and how to find us". It then taps the welcome article and checks the detail page, its images and the banner URL. The "Anchored in Hope" button is only checked for presence, so nothing confirms where it goes.

I'll tap "Anchored in Hope" and wait with See for "Sunday Sermons" and "Messages from our Sunday services.", which is probably the sermons category the button links to. Then I'll call device.Back() so the existing welcome-article steps still start from the home screen. I'm keeping this inline in the same test rather than writing a new one because Open and See are already set up here. The next tap should fail clearly if Back does not land on home.